The scripted test harness delivers a "click" or "press" to any object, even a UIButton that the game's scripts have disabled. In the real game, NGUI ignores touches on disabled buttons, so the harness can pass scripts that a player could never reproduce. Clicks and presses on a disabled button should be ignored. A pause-screen test should confirm that the Missions button does nothing when no missions remain.

Right now the harness handles "click" and "press" by finding the object and calling SendMessage with OnClick or OnPress. Nothing checks whether the object's UIButton is enabled. With no missions left, the pause panel's Missions button is disabled, but a scripted click would still open whatever it leads to. The test would then see state a player never could. The fix is one helper that both commands use. It looks up the UIButton and sends the message only when there is no button or button.isEnabled is true. That mirrors NGUI, and it keeps plain objects without a UIButton working as before. I'm leaving "check" (OnActivate) alone because that is a checkbox path, not a button touch.

In the pause test, I'll click PausePanel/ButtonMissions right after the first snapshot, wait a second, and show. That snapshot should still contain the pause panel's orientation sprite. The meters should equal the first snapshot's, since the game stays frozen. It should also have no EndOfGame/Last. Everything after that keeps its order, so resume, Escape and quit are still asserted as before.